Meter reading data currently carries no reading status, so callers cannot tell whether a reading is Started, Calculated, Propagated, Closed or Canceled. The reading's document entry is also typed as an integer. Callers should get the status and a string document entry.

Today the meter reading data class carries planning fields such as RequiredEntry, FollowUp and SourceFollowUp, plus ReadingDocEntry as an int. Nothing models U_Status, which holds ST, CA, PR, CL or CN, so consumers probably compare raw strings or ignore the status altogether. I'll add an enum mapped through DatabaseValue attributes, the same way the neighbouring enums are written, with one member per code. I'll add Cancelled as an alias of Canceled on the same "CN" value so both spellings work. Then the data class gets a status property.

Changing ReadingDocEntry from int to string is a breaking change. Every assignment and read of it still needs a look, including any place that parses or compares it numerically. Null or empty strings are new cases for those callers. A test should confirm that each code maps to and from its enum member, and that "CN" reads back as Canceled and the alias compares equal.